Saving and loading the NinjaGuardian save file leaves the storage container and the file stream open whenever something goes wrong partway through, for example when XML serialization or deserialization throws. A leaked container or file handle can block later saves or loads in the same session. Both paths should always release these resources, whether they succeed or fail.

Right now the save path opens a StorageContainer from Globals.XBoxStorage, builds "ninjasave.sav" under container.Path, and opens a FileStream with FileMode.Create. The load path does the same with FileMode.Open and then deserializes a SaveGame through XmlSerializer. The load path calls file.Close() only after a successful Deserialize. The container is probably disposed explicitly further down in each try block, but that still needs a look. If anything throws before those calls, the catch runs and both handles stay open until finalization, if that ever happens. On this storage API that can leave the container locked for the next attempt.

I'll make both locals using declarations, so each is disposed in reverse order when the enclosing block exits, even on an exception. This is less invasive than adding finally blocks or nesting using statements. Any existing explicit Close or Dispose calls can stay, because disposing twice is harmless for these types. Using declarations need C# 8, so the project's language version needs checking. A test should make serialization fail and confirm that a later save or load still succeeds.